On the event detail page, tapping the calendar button with a single writable calendar always shows "Event Added to Calendar!", even when the calendar plugin fails to save the event. The failure is lost, and the app may crash. The user should be told the event could not be added, along with the reason. The saved event's location should carry the ZENVARIX name instead of the old "PriveNo" prefix. The page should also not fail when the current event has no data yet. The file should build cleanly with both Plugin.Permissions and Xamarin.Essentials imported.

Today `calendarButton_Tapped` declares `transition` as an `Action` and assigns it an async lambda that awaits `CrossCalendars.Current.AddOrUpdateEventAsync`. That makes it async void. Nothing can await it, and any exception it throws escapes with nothing to catch it. `finalAction` runs independently and always posts the success popup on the main thread. So a rejected write, such as a read-only or misbehaving calendar, tells the user the opposite of what happened, or takes the app down.

I'll make `transition` a `Func<Task>`, so the work becomes an awaitable task rather than an async-void delegate. The fallback when no branch sets `transition` then becomes `() => Task.CompletedTask`. Inside the single-calendar branch I'll wrap the plugin call in a try/catch and store the exception message in a local `failure` that both lambdas capture. `finalAction` then chooses its popup: the existing success message when `failure` is null, otherwise "Unable to add events to the selected Calendar." followed by the message. I prefer this to throwing out of the transition. That would rely on whoever invokes the transition observing the exception and mapping it to UI, and keeping the decision in this method is simpler. Changing the delegate type means `highlightElement` has to accept and await a `Func<Task>` for its transition parameter. That signature and its other callers still need a look, and other pages may need the same adjustment.

Alongside this, the location string changes from "PriveNo " to "ZENVARIX " plus `App.currentStoreName`. The HTML description uses `viewModel.CurrentEvent?.description`, so a null event renders an empty paragraph instead of throwing. The `ValsaNo.Helpers` import is probably no longer needed here and can go. Both `Plugin.Permissions.Abstractions` and `Xamarin.Essentials` define `PermissionStatus`, so I'll add an alias pinning it to the Plugin.Permissions type and avoid the ambiguity.

A test should fake a calendar whose add call throws and check that the failure popup appears with the exception text and the success popup does not. A second fake that succeeds should still get "Event Added to Calendar!". A third test should build the page with a null `CurrentEvent` and confirm it doesn't throw.